In ResourceManager, two local variable names are misleading. In the bundle-loading branch, the resolved asset name is held in a one-letter `p`. `getLocalAssetsBundlePath` stores a filesystem path in a variable called `url`. Rename both so they say what they hold, to make the code easier to read, with no change in behaviour.

When a bundle for the category is loaded, the resource lookup copies `path` into `p`. If that value has no slash, it swaps in the entry from `resourcePathList[category]`, then passes `p` to `bundle.LoadAsset`. The name `p` says nothing about its role, and it sits right next to the `path` parameter, which makes the two easy to mix up. I'll call it `assetPath`, because it is the name the bundle is asked for. Separately, `getLocalAssetsBundlePath` builds its value with `System.IO.Path.Combine` over `Application.persistentDataPath` and returns a local file path, yet it names the variable `url`. That invites someone to treat it as a URL. I'll rename it `path`. There is no `path` parameter in that method, so nothing is shadowed.

This is a pure rename of locals, so the method signatures stay the same and no callers need to change. One detail to keep: the lookup in `pathList` must still be keyed by the original `path`, not by `assetPath`. No new test is needed. Existing behaviour, meaning the bundle lookup and the cache path string, should come out identical.